Comparing a ComplexBuffer to null with == or != currently throws a NullReferenceException instead of returning a result, e.g. `buffer == null` or `null != buffer`. Null comparisons should behave like reference comparisons, so ordinary null checks on buffers work without crashing.

Both operator == and operator != on ComplexBuffer call lhs.IsEqual(rhs) straight away. When lhs is null, that is a call on a null reference and it throws. When only rhs is null, the outcome depends on how IsEqual treats a null argument, which I still need to check. Any caller writing `if (buf == null)` or `if (buf != null)` is probably hitting this path. The fix is to add a guard at the top of each operator: if either operand is null, compare the two as references. That way null == null is true and null compared with a non-null buffer is false.

The casts to object matter. Without them, the null test inside the operator would call the overloaded operator again and recurse. I prefer this guard over ReferenceEquals only for consistency, since the effect is the same. I am also keeping != as its own guarded operator rather than rewriting it as the negation of ==, so its structure stays as it is. Tests should cover all four null pairings for both operators and check that comparing two non-null buffers gives the same results as before.